When a record's guarantor country of birth changes, the old and new values come out identical. The "old" country of birth holds the current value instead of the previous one, so the before/after comparison hides the change. The old value should come from the previous-state data, the way the old place of birth and old address type already do, so users can see what the country was before the change.

In this mapping block each old/new pair reads from two columns. The old value uses the "COLD"-prefixed column and the new value uses the plain one, as in COLDCFGPPLACEOFBIRTH and CFGPPLACEOFBIRTH. OLDCGPCOUNTRYOFBIRTH breaks that pattern. It checks for and reads CFGPCOUNTRYOFBIRTH, which is the same column NEWCGPCOUNTRYOFBIRTH uses, so both fields always match. This is a copy-paste slip. The fix is to point the old field, in both the Contains check and the row lookup, at COLDCFGPCOUNTRYOFBIRTH, matching the neighbouring pairs.

I keep the existing guard, so if the table has no COLDCFGPCOUNTRYOFBIRTH column the old value falls back to an empty string rather than throwing. I should confirm that the query or stored procedure behind this table really returns a column with that exact name. Otherwise the old value silently goes blank instead of being wrong. A test should build a table with different COLD and current country values and check that the old and new fields differ. It should also cover a table missing the COLD column and expect an empty string.